Editing an existing focus bill currently damages it. When the edit form opens, the month picker does not show the bill's saved focus month, so saving quietly overwrites it with whatever the picker holds. Saving also gives the bill a brand-new bill number built from today's date, which breaks any reference to the old number. The amount label can be stale after products load, and it fails when the quantity or price text is empty or not a number. Editing should keep the bill's identity and month, and the amount should stay correct without errors.

In Edit mode the form fills the detail list, salesman and customer from `instance` but never sets `dtDate`. On save, `FocusDate` is rebuilt from the picker's year and month only, so an edited bill takes the picker's default month instead of its own. The save path also always looks up a per-day `idx` and rewrites `instance.BillNo` as "SF-" plus today's `yyMMdd` plus the padded idx. That is right for a new bill but wrong for an edit, where the number must not change. I load the month by parsing `instance.FocusDate` with `TryParseExact` in "yyyyMM" and the invariant culture. That is the inverse of the six-character save format. I use TryParse so that a missing or malformed value just leaves the picker alone instead of throwing while the form loads.

For the bill number, I guard both the idx lookup and the `BillNo` assignment with `Mantype == ManageType.Add`. In Edit mode `idx` keeps its 9999 default, but nothing reads it, so the stored number survives. `ModifyTime` is still stamped on every save, which is what an edit should do. I keep the guard at the save site rather than clearing the number earlier, because the existing comments already tie the numbering to the save step.

The amount is computed with `Convert.ToDecimal` on the quantity and price text, and that throws on empty or non-numeric input. I switch to `decimal.TryParse` on both and only update `lbAmount` when both parse. The label then keeps its last value rather than crashing. After `bsPrd.DataSource` is reassigned, I call the quantity handler directly so the amount is recomputed against the newly bound price, probably the first product's. Tests should pin down several things. Opening an edit for a bill with FocusDate "202403" should show March 2024. Saving an edit should keep the original BillNo and FocusDate. Adding a bill should still produce a fresh number. An empty quantity should no longer raise an exception.